The IWA calibration data classes in Gardezo.CaaCore no longer build against the updated Gardezo.Platform serializer. Gardezo.Platform.Serializer is now a single static class that handles both directions, the separate Deserializer is gone, and the Precision values these classes use (Nanos, Millionths, Tenths, Hundreds) have been replaced. Forward power, phase and the related calibration types need to serialize and deserialize through the new API again. They must keep their existing field order, and the temperature fields should use the new full-precision setting. The classes should also accept members defined in separate source files, as other calibration types already do.

Right now IwaForwardPowerData imports Gardezo.Platform.Serializer as a namespace. It writes through Serializer.Serialize and reads through Deserializer.Deserialize. It passes Precision.Millionths for CalibrationTemperature_C and Precision.Nanos for each of the four temperature coefficient slots in m_temperatureCoefficientPrecisions. The write order is date, temperature, coefficients, then a level count followed by pairs of SynthPower byte and table. The comment there says that order must match Deserialize exactly, because the format has no field tags. IwaPhaseData and its cal point, and the class with Low and High injection sides, follow the same pattern.

The platform library has been reshaped, so none of this compiles. Serializer is now a static class, and the import has to become `using static Gardezo.Platform.Serializer`. Every Deserializer.Deserialize call becomes Serializer.Deserialize with the same generic argument and, apart from Precision values, the same arguments. The Precision enum no longer has the old decimal-scale names, so each use needs a new value. Tenths maps to Signed_32bit_1DP and Hundreds to Signed_32bit_2DP, which keep the intent of the phase cal point's Raw and Calibrated values. For the calibration temperature and the coefficient precisions I'm choosing Precision.Double rather than a scaled integer. Nanos and Millionths were approximations, and a plain double keeps these values without rounding.

That choice probably changes the byte layout of those fields. Files written by the old code may therefore no longer read back the same way. I need to check whether the version parameter, or the container that calls Deserialize, handles older layouts, or whether stored calibrations get regenerated. I'm leaving the field order untouched everywhere; for forward power that is date, temperature, coefficients, level count, then for each level the SynthPower byte and its table. Low still comes before High. Repeated SynthPower levels still overwrite through the indexer instead of throwing.

I'm also making IwaForwardPowerData and IwaPhaseData partial. That lets companion files add members without crowding these classes, the same way CaaReferencePlaneData now keeps its binary form in a separate partial file. The other partial halves need a look to confirm they sit in the same namespace and don't redeclare Serialize or Deserialize. The remaining calibration classes in this assembly that still use Deserializer or the old Precision names need the same update, or the build stays broken.

A test should round-trip each of these types through Serialize and then Deserialize. It should check that every field comes back equal, including a temperature and coefficients with more digits than the old scaled precisions could hold. It should also check that the index ends exactly at the end of the byte array. For forward power it should cover several SynthPower levels and an empty Data table. For the phase cal point it should confirm Raw keeps one decimal place and Calibrated keeps two.